In the runtime-type mapping for compiled state variables, the array and datatype branches name their local `ruVt`, which tells a reader nothing about the value. The value is the type that ends up inside `StateObjectWrapper<T>`. It should get a name that says this so the branches are easier to follow, and behaviour should not change at all.

In GetRuntimeType, the ArrayType branch resolves the element type and builds its array type. The Datatype branch takes the compiled custom type, either freshly created or looked up in customTypes. Both branches put that result into a local called `ruVt` and pass it to MakeGenericType on StateObjectWrapper<>. What the abbreviation means is unclear. The name that says what the value is: the type being wrapped. So I rename it to `wrappedType` in both branches, which keeps the two parallel branches consistent. The cleanup elsewhere is the same kind: `nga`/`ffi` in CreateSerialize and the misspelled `continousVariableIndices` are renamed the same way.

Each local is scoped to its own if-block, so reusing the same name in both branches causes no conflict. Nothing else reads these locals, and the CompiledStateVariableType results stay identical. No new test is needed beyond the existing suite still passing. An existing test that maps an array and a datatype to their wrapped runtime types would confirm nothing moved.